Several XML doc comments in MainViewModel are still in Chinese: the summaries on the render options helper, the zoom slider property, the current camera state, and the path sample rate. The rest of the code, including inline comments, is in English, so these summaries are unreadable to most contributors and show up inconsistently in IntelliSense. Translate them to English without changing behaviour.

MainViewModel has four members whose summary comments are in Chinese. CurrentRenderOptions builds a RenderOptions from the current settings, picking Gauss or Moffat from PsfIndex. ZoomSlider maps the displayed zoom to the slider by order of magnitude, and its getter already has an English comment about the 0.001 floor keeping Log2 finite. CurrentCameraState builds a CameraState by clamping TravelFraction to CameraPath.MaxTravel, dividing the offset percentages by 100, and using 1.0 when ZoomFactor is not positive. ValidFps returns PathFps when it lies in (0, 240] and 30 otherwise.

I translate each summary faithfully and keep it short. For ValidFps I keep the exact interval notation "(0, 240]" and the fallback of 30 so the comment still matches the pattern check. I leave every expression untouched so this is only a documentation change. Other files are probably also being translated, and I should check that the wording there stays consistent, for example using "camera state" for CameraState. No test is needed, since behaviour stays the same. A build to confirm the XML docs stay well-formed is enough.